The section comments on the Harmony patches in the magic wand code carry numeric prefixes such as "3.", "1.", "2.", "4.", "5.". In the file they appear out of order, so they suggest a sequence that does not exist and mislead readers. Drop the numbering and keep each comment's wording, so the comments simply describe the patch they sit above.

Each patch in this file is headed by a Russian comment with a leading number. These cover the IsBlocking prefix that suppresses shield blocking on right-click with the wand, the StartAttack prefix for left-click, the Player Update postfix for the spell menu, the GameCamera UpdateCamera patch that stops camera zoom while Alt is held, and the Player Awake RPC handler registration. In the file they read 3, 1, 2, 4, 5. That order probably reflects when each was written, not any order the code depends on. Harmony applies patches by attribute, not by comment position, so the numbers mean nothing at runtime. The mismatch only misleads readers and would keep going stale as patches are added or moved.

I considered renumbering them to follow file order. That would still break the next time something is inserted, so I am dropping the prefixes and leaving the descriptive text as it is. This touches comments only. No attributes, method signatures, or logic change, so behaviour stays identical and there is nothing new to test beyond the project still building. Other files in the change may carry similar numbered comments. If they do, they should get the same treatment for consistency, and that still needs a look.